On Android, LiveOps push notifications are meant to show the noti_icon small icon tinted white. The color argument passed to the notification icon style setup is malformed, so the plugin probably cannot parse it. Notifications should display with the intended white icon color.

In IGAWorks_Manager, after LiveOps.initialize, setNotificationIconStyle is called with "noti_icon", an empty string, and a color string that begins with a capital letter O, not the digit zero ("OxFFFFFFFF"). It looks like a typo. A hex color parser expects a 0x prefix, so this value probably fails to parse. Depending on the plugin, that could mean a dropped color, a default tint, or an error on the native side during startup. Replacing the O with a zero gives "0xFFFFFFFF", which I read as opaque white in ARGB.

The fix is just that one character. I'm keeping the string format because the call takes a string, and changing the argument type or the color itself is outside this task. The icon name, the empty second argument, and the call order (setUserId, initialize, icon style, stacking options, startSession, requestPopupResource) all stay the same. Nothing can check this in-editor, so I'll verify it on an Android device: send a LiveOps notification and confirm the icon shows with the white tint and no plugin error appears in the log.